The check-version action in both places (Install and the request that sends src) does not open the version page properly. It hands the address to another program as an argument, and the query has a stray space before the trg or src parameter. Users should land on the check-version page in their default browser, with a clean query.

Today both routines build sTarget from ET_help_url, "checkversion.php", the prod value from sLang, the assembly location in sBase, and an empty lic. They then call Process.Start(sXML, sTarget), so whatever sXML holds is what gets launched, and the URL only rides along as its argument string. What sXML contains is unclear, but a URL is clearly meant to open in a browser. Besides that, the literal " &trg=" (and " &src=" in the second routine) puts a space into the query, so the server probably sees a prod value with a trailing space, or a mangled parameter.

I'll drop the leading space in both literals and start the URL on its own with Process.Start(sTarget), letting the shell pick the default browser. I won't just rework the argument handed to sXML: that keeps the unknown program in the path. This relies on shell execution. That is the default on .NET Framework, but whether the project targets a runtime where it is not still needs a look. The second routine keeps its proc variable, which nothing appears to use. sBase is a file path put into the query without encoding, which is worth checking separately. A test should pin down that the built string has no space before the "&", and that a single URL is launched in both routines.